The native host wrapper cannot yet support the compatibility DSP path or device-bound API requests. Callers on the audio thread have no way to change the host's effect flags or to read the wind-lock events the host reports during processing, so those events never reach the audio log. On the control side, the app cannot fetch the device's public key, have the host sign a digest, or start a lease challenge. It needs all of these so it can run the maker's host as its DSP and prove which device is making an API request.

Today `NativeHost.Process` sets `eventCount` to zero and fills the `events` array from the host on every call. Nothing outside the class can read that array, so the events are collected and then lost. The only audio-thread accessors are diagnostic ones such as `PartialFrames` and `NotifyInputGap`, and each of them calls `Owner()` first. On the control side, the device-id getter already takes the `control` lock, calls `ControlThread()`, and checks the host's result codes. I will copy that pattern for the new control calls.

For events, I will add a read cursor, `eventRead`, and reset it in the same statement that resets `eventCount`. A take method then hands out one event per call from the array and returns false with a default value once the cursor reaches the count. I prefer this to returning a copied array because it does not allocate on the callback thread, and the audio processor can drain events straight into its SPSC queue. Events that are not read before the next `Process` call are discarded, and that is acceptable. `SetFlags` also asserts `Owner()` and masks the value with `15u`, so the caller cannot set stray high bits. The wrapper ORs in `8u` on its side.

For the control calls, `DevicePublic` first asks the host for the required size, then fills a buffer of that size, and throws if the size changed between the two calls. `SignDigest` rejects any input that is not exactly 32 bytes before it takes the lock, and returns a 64-byte buffer. `Begin` fills a 32-byte nonce, gets a request id, and then calls the existing `DebugAuthorization()`. I still need to check what that helper does before I rely on it here. Beyond this file, `AudioProcessor` has to switch its queue to `Engine.ProductAbi.WindEvent` and log `Reason`, because that struct has no `ReasonName`. The new `NativeDsp` also depends on these methods.

Tests should pin down several behaviours. Taking events returns exactly `eventCount` items and then false. The cursor starts again from zero after each `Process`. `SetFlags` drops bits above the low four. `SignDigest` throws `ArgumentException` for a digest that is not 32 bytes. `DevicePublic` returns a key whose length matches what the host reported.